The test helper that drives modal dialogs misbehaves when a dialog handler throws. Today an assertion failure inside a handler, such as a missing control or a wrong value, surfaces badly: it can leave the dialog open and the test hung, or it gets lost. On Mono, closed dialogs and message boxes are also left undisposed, and later finalizers can crash on owners whose fonts are already gone. The helper should cancel a failing dialog, rethrow the handler's error to the test with its original stack, and clean up the dialogs it handled.

Right now `Dialogs` polls with a timer and finds each new visible modal form. It hands that form to the next handler through `BeginInvoke`, or cancels it when there are no handlers left. The handler runs inside the dialog's own message loop. If it throws there, nothing catches the exception for the test, and the dialog never gets a `DialogResult`, so `act` never returns. I'll wrap the handler call. The first exception goes into a captured `failure`, and the form is set to `DialogResult.Cancel` so its loop ends. After the `finally` I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack, and I do this before the `Assert.Equal(handlers.Length, next)` check. Otherwise a count mismatch would hide the real cause. Only the first failure is kept, because later ones are usually knock-on effects.

The second problem is cleanup on Mono. I keep a list of every form I hand off. In the `finally` I dispose the ones that are no longer visible and not yet disposed. Forms with an `Owner` go first, which is probably the message boxes. A message box's finalizer lays out its owner, so the owned boxes have to be gone before their owners are disposed. I take a snapshot of the list with `ToArray` before disposing anything. I skip forms that are still visible so I never tear down a dialog that is still running.

The new editor tests depend on this. A test should show that a throwing handler gives back that exact exception, and that no dialog is left open after it.